The "show" command prints every non-empty label of every active screen. On busy screens this floods the output and buries the list of which screens are open. By default it should list the active screens with only a handful of labels each, and say how many were left out. It should also accept a screen's type name, as in "show SomeScreen", and then print that one screen with all of its labels.

Today `Show()` takes no arguments, and the command dispatcher calls it while ignoring whatever follows "show". For each active object whose screen is found by `ScreenOf` and has no screen above it, it prints the type name, then walks `GetComponentsInChildren<UILabel>()` and prints every label with text. I'll give `Show` an optional `only` string that defaults to empty. The dispatcher will pass it `rest.Trim()`, so a bare "show" acts as before apart from the cap. When `only` is set, screens whose `GetType().Name` doesn't match are skipped, matching the name printed in the header without the "@go.name" suffix. I'm matching on the type rather than the object name because the type is what users see first and the hint refers to it.

I'll gather the non-empty labels into a list first, so the count excludes empty labels and the "… N more (show Type)" hint reports the real remainder. The cap is 12 and applies only when no filter is given. Edge cases: exactly 12 labels gives no hint; a filter that matches nothing prints just the scene line; two screens of the same type both print in full. A test should pin the cap and the hint count, full output under a filter, and an unchanged "show" line when there is no argument.